The counter card class has several faults. When the card stops answering, every command waits forever and freezes the calling thread. Counts and speeds read back are wrong once a value needs more than two bytes: a count of 70000 does not come back as 70000. A bad speed string such as "5x" leaves the card locked, so every later command hangs. Several commands check the sequence number of the wrong buffer. A valve state above 4 keeps the command polling. Dispose leaves the serial port open. Commands should fail in bounded time, decode four-byte values and release the port.

Every command in CounterCard follows the same shape. It takes myResetEvent, writes a message, sleeps, then polls ReadData in a `while (true)` loop. The loop leaves only on a matching sequence number, or when the retry counter passes three mismatches. The comment above the first loop already admits the gap: while ReadData returns false, nothing ends the loop. A card that is unplugged or silent therefore blocks the caller for good. I am bounding each of these loops at 30 reads, which the comment puts at about 3 s. I am keeping the retry counter as it is, so the mismatch limit still applies inside that bound. On timeout each command keeps its existing default: -1 for counts and speed, false for the boolean commands, and the starting value for the state queries. I prefer this to a separate timer or a read timeout on the port, because it keeps the pattern identical across all the methods.

The count and speed decoding is wrong. The expression `(reply[5] * 2 + reply[6] * 3 + reply[4]) * 256 + reply[3]` only gives the right answer while bytes 5 and 6 are zero. I am replacing it with a plain little-endian read of bytes 3 to 6. The two speed readers keep the `<< 1` and `/ 5d` scaling on top of that corrected value. This covers the count getter, the second count-like getter and both speed paths.

SetSpeed calls WaitOne before int.Parse. When the parse throws, the event is never set again, and every later command waits on it. The comment even says the parse happens before the event is taken, which is false today. Moving the parse above WaitOne makes that comment true and leaves the event untouched on a FormatException.

Several methods compare `array[1]` with `this.seq`. `array` is probably the outgoing message, so that test always matches its own sequence number and accepts whatever reply comes in. Those methods should check `this.buf1[1]`, as the rest of the class already does. In the valve-state query, a state above 4 neither breaks nor counts as a retry, so the query keeps polling until retries run out or, today, forever. I am moving the break out of the `state <= 4` branch, so any reply with the right sequence number ends the loop, and an out-of-range state returns 0.

ReleaseResources frees the reset event and buf1 but never the port, so a disposed card keeps COM1 held. I am disposing mySerialPort first, before buf1 is cleared, in the same order RemoteStd uses. STups send_getstatus and send_poweroff have the same unbounded loop and get their own try limit. A silent-device test needs both bounded to finish.

The tests should pin several things down. SetSpeed("5x") throws FormatException, and a following SetSpeed("0") finishes within a few seconds. After Dispose, the port is no longer open. A count of 70000 round-trips through SetCount and GetCount, including when a reply with a foreign sequence number is injected first, and another injected reply with a foreign sequence number is skipped by GetDIOState. Finally, with a pty pair that never answers, GetCount returns -1 and the UPS status call returns false, all within a bounded wait.